The Assembler helpers that turn immediate and offset text into hex are named ToDecimal and ToBinary. Those names say the opposite of what the helpers do. ToDecimal takes decimal ("#") text and returns hex digits for ConvertHexToBitArray. ToBinary takes binary ("%") text and also returns hex. Anyone reading the encoders is misled about the data flow. The names should describe the conversion the helpers actually perform, and every encoder should use the corrected names.

In this file, each branch that handles a decimal or binary offset works the same way. It pads HijackedOffset to four characters when it has two or three, and later the offset is appended as hex bits. The decimal branches call Assembler.ToDecimal and the binary branches call Assembler.ToBinary. Both return hex text, yet the names suggest they produce decimal or binary. A comment elsewhere already has to explain that "decimal text is converted to the hex form that ConvertHexToBitArray expects". That is a sign the names are the problem.

Renaming the helpers to DecimalToHex and BinaryToHex puts the source and target formats in the name. Leaving the names alone and adding more comments would not fix the call sites, which would keep reading wrongly. This is a rename only. The padding, the Append order and the field layout stay the same, and only the method names at the call sites change.

Because the helpers are renamed, every caller across the encoders has to move at the same time, or the build breaks. This file has four sites, two of each kind, and other encoder files have many more. Comments that mention the old names need updating too, and any remaining references elsewhere in the project still need a search. The helpers themselves change name in Assembler. A test should pin down that a given "#" value and a given "%" value encode to the same bytes as before the rename.